In the CPU Landara test, the handler subscribed to the master's SensorsRefreshed event and the private stop routine carry names that no longer match what they do. Readers tracing the sensor-refresh flow get misled. The names should describe the event they handle and the action they perform.

The constructor subscribes Master_CbRtpUpdated to _master.SensorsRefreshed. That handler returns early unless _isRunning is set and the result status is Running. Past some checks it either returns or calls MiForceStop, which stops _processManager and marks the result crashed. Neither name fits. "CbRtpUpdated" looks like a leftover from an earlier event, and the "Mi" prefix is unclear. A reader searching for the SensorsRefreshed handler won't find it by name. I'll rename the handler to Master_SensorsRefreshed, following the usual Sender_Event pattern, and rename the stop routine to ForceStop.

Both members are private, so the changes stay in this class: the subscription line, the handler declaration, the call site and the method declaration. Nothing else in the file refers to the old names. I should still search for any unsubscribe or other reference, and check that no other ForceStop on this class or a base type now clashes. Behaviour doesn't change, so the existing tests only need to still compile and pass.